The settlement-relationship types and bill states go by different names depending on which file uses them. Deleting a bank entry checks one set of names, the relationship lookup returns another, and the settlement commands use a third. Every caller should use the single shared vocabulary for relationship kinds and bill situations, so the code builds and one meaning always has one name.

When a bank entry is deleted, this code branches on the relationship type. If the entry has no link to a bill (`INDIVIDUAL`), it deletes the entry directly. If the link is `BAIXA_A` or `BAIXA_B`, it refuses, because deleting the bill is only allowed for composite settlements. Otherwise it unlinks the entry and sets the bill back to `APONTADO` or `EM_ABERTO`, depending on whether any settlements remain. The relationship lookup in the data layer now returns `Sem_Relacionamento`, `Um_para_Um`, `Um_para_N` and `N_para_Um`. The other settlement commands now use `Aberto`, `Parcial` and `Quitado`. So this file's names no longer line up with the rest and probably no longer exist on the enums.

I am only mapping names and leaving the behaviour alone. `INDIVIDUAL` becomes `Sem_Relacionamento`. The refusal pair becomes `Um_para_Um` and `Um_para_N`, which leaves the many-to-one case on the unlink path as before. The bill state becomes `Parcial` when settlements remain and `Aberto` when none do. The nearby comments still mention `APONTADO` and `EM_ABERTO`, and the other command's comment still says `BaixaParcial` and `SemBaixa`, so those probably want updating too.

Tests should cover four cases:
- An unlinked entry is deleted directly.
- One-to-one and one-to-N links are refused and the database is not changed.
- A many-to-one link that leaves settlements behind sets the bill to `Parcial`.
- A many-to-one link that covers all of the bill's settlements sets it to `Aberto`.